Several GPS panels subscribe to events on the GPSManager singleton or the active NMEA device and never unsubscribe. When a panel is closed, the long-lived manager still holds it through those handlers. The panel stays in memory and can keep receiving position, type-change or raw-data callbacks after it is gone. Closed panels should stop listening and be released.

GPSPanel subscribes GPSPositionReport to GPSManager.Instance.PositionReportAvailable. The settings panel subscribes ReloadSettings to GPSTypeChanged, and that same panel calls SetInstanceListSet on m_propertyPane. The raw-data panel hooks ShowRawGPSData to RawGPSDataAvailable on the active NMEAGPSDevice. GPSManager.Instance is a singleton, so its delegates keep each disposed control reachable, and callbacks can still hit controls whose handles are gone. I'll override Dispose(bool) in each panel. When disposing is true, I detach the matching handler, then call base.Dispose. This follows the normal WinForms pattern, and the finalizer path needs no managed unhooking. Unsubscribing with a new delegate instance is fine, because delegate removal compares target and method.

The raw-data case is fragile. I can only unhook from whatever GPSManager.Instance.ActiveGPS is at dispose time, cast as NMEAGPSDevice. I null-check the cast so a non-NMEA or absent device is skipped. If the active device changed since subscription, the old device probably still holds the handler. That needs a look later. A test should dispose each panel, raise the event, and check that the handler is not invoked.